Unhandled exception reporting in the running application is more configurable than it needs to be: the global application instance can be swapped, and handlers or subclasses can change what happens to an exception. Reporting should be fixed: every unhandled exception goes to the error output, with no replaceable global state.

Right now `Application.Current` has a public setter. `ReportUnhandledException` is virtual: it calls any `UnhandledException` subscribers and writes to `Console.Error` only when there are none. That gives three ways to change the outcome: replace the instance, subscribe to the event, or override the method. One subscriber anywhere, or a replaced `Current` left over from a test or another component, silently stops the output. I could just make `Current` read-only and keep the event, but the event alone still lets the behaviour change for the whole process. So I'm removing the setter, the event and the `virtual` modifier, and the method becomes a single call to `Console.Error.WriteLine`.

Anything that assigns `Current`, subscribes to `UnhandledException`, or derives from `Application` to override reporting will stop compiling. Those places still need a look and must be updated. A test should pin down two things: a reported exception reaches the error output, and `Current` returns the same instance on every access.